The transform code calls its helper routines through single-letter names: `c` builds the numbered item lists for zones, rooms and elements, `d` writes channel text, and `h` writes a communication object. The comments that explain the ordering rules around result-tree-fragment construction also refer to these letters ("the two d calls", "h therefore"), which is hard to follow. The helpers should have names that say what they do, and the comments should use the same names. The transform's output must not change at all.

At present the cached global builders for slots 12, 13 and 14 each open a fragment and call `c` with `MAX_ZONES`, `MAX_ROOMS` or `MAX_ELEMENTS`, passing text nodes for the element name "item" and the attribute name "n". The definition of `c` calls itself with count minus one and then writes one element whose attribute holds the current count, so it produces elements numbered from 1 up to the count. In the phase 3 and Total blocks of the energy code, `d` is called twice between `StartRtfConstruction` and `EndRtfConstruction`, with a newline in between, to build the channel fragment. `h` is then called with that fragment plus the name, the enabled flag, the meta key/value pairs, an empty factor and a size of 8.

None of this is broken. The problem is that `c`, `d` and `h` tell a reader nothing. The comments carry the important rules: the `d` calls must fall inside the fragment, and `h` writes to the main output after `EndRtfConstruction` restores `seqOut`. Those rules are hard to check when the routines they name are single letters. The same problem affects sibling helpers such as `s`, `t`, `u`, `w`, `y`, `z` and `aa`, so this is one part of a consistent renaming across the class.

I'm choosing names from what each routine does. `c` becomes `WriteNumberedElements`, since it writes `count` elements with a numbering attribute. `d` becomes `WriteChannelText`, since both here and in `Dimmer` it writes the channel's text into whatever output is currently active. `h` becomes `WriteComObj`, since its parameters are `comobjname`, `isFeedback`, `type`, `associatedCommand`, `unit` and the meta pairs. I considered adding descriptive wrappers that forward to the old letters, but that would leave two names for each routine and keep the letters in the recursion and in the comments. A straight rename is smaller and removes the ambiguity completely.

The routines are private static, so the callers are probably limited to the class's own files. The definitions, the recursive call inside `WriteNumberedElements`, and every call site in the other parts of the class all have to change together, or the build fails. I will search for any remaining bare `c(`, `d(` or `h(` calls and for comments that still mention the old letters. `Dimmer`'s comment about the name attribute staying open "across both d calls" is one, and there are probably more in files I haven't edited yet.

The rename must not move any call or change any argument. The position of each `WriteChannelText` call between `StartRtfConstruction` and `EndRtfConstruction` decides whether its text goes into the fragment or into the main output. The order "phase 3, then Total" must also stay as it is. I am not touching the comment about MAX_ZONES being cached after the first call. That describes existing caching behaviour, and this work neither fixes nor depends on it.

A test should run the transform on a representative configuration and check that the output is identical to the output from before the rename. The input should include non-zero zone, room and element counts, so the item lists appear numbered from 1 upward. It should also include an energy channel, so the phase 3 and Total com objects appear in that order, with the two newline-separated channel texts inside each fragment. A clean build with no references left to the old names covers the rest.